The Konica Minolta event handlers still import the WCF contexts namespace and the common threading utilities. The shared process types and the culture-switch helper have moved to other namespaces, so these handlers no longer build. They need to point at the current locations.

This handler imports Galtarix.DORDALIX.WCF.Contexts for its process and context types, and Galtarix.Common.Utils.Threading. The types it uses from WCF.Contexts now sit under Galtarix.DORDALIX.DataModel.Common.Process. The culture switch it probably depends on, SafeThreadCultureSwitch, is reached in another screen through Galtarix.DORDALIX.Utils.Globalization. This file already imports that namespace, so I expect the threading import to become unused once the helper lives there. I am replacing the contexts import with the DataModel.Common.Process import and dropping the threading import. I am not adding an alias or fully qualifying names, because every sibling event handler makes the same using swap.

I still need to check that nothing else in the file needs Galtarix.Common.Utils.Threading. I also need to check that no name in the file now resolves to two types, since Globalization and Process are both imported. The other event handlers get the same namespace update, and the screens get their own namespace updates. A compile of the Konica Minolta project is the real check. A short test that pushes a session culture through this handler would confirm the helper still restores the previous culture.